Each test class in the workbench test project carries its own setup for a temporary data root. It creates the folder, deletes it on dispose, and writes its own launch files, so the same plumbing appears in several copies that can drift apart. The settings tests are also split: the check that saved settings survive into a new session sits with the general session tests, while the Office DPI check sits in the settings tests. I want the settings tests to use the shared setup the other classes use, and all the settings persistence checks in one place.

Today SettingsTests implements IDisposable. It builds its own temp root from a GUID, creates it in the constructor and deletes it recursively in Dispose. LaunchWithPendingLike writes a separate JSON launch file containing eventPrefix, likePending and likeAvailable, then constructs QuickSession(root, file) directly. SessionTests has a near-identical root setup and a private Launch helper that serializes an object to a launch file. Both classes are moving onto a common TestSession base, which owns the protected root, creates an "in" folder, and tears everything down. So SettingsTests should derive from it and drop its own field, constructor and Dispose. LaunchWithPendingLike should still write the like.init.result file next to the prefix, then hand the launch object to the shared Launch rather than writing its own launch file. I'm assuming Launch lives on the base, since it leaves SessionTests. The System using is then unused and can go.

SessionTests loses SavedSettingsAreReadBackByANewSession, so that check has to land somewhere, and it fits best in this class. I'll fold it into the existing Office DPI test rather than keep two tests that each open a session, save, and reopen. The combined test sets theme "dark", accent "Purple", conflict "skip" and continuous, and sets the DPI to " 300 ". It saves, then confirms that DPI "50" and "高" throw InvalidDataException. It then sets theme "sepia" and confirms SaveSettings throws. A second session must read back "dark", the lowercased "purple", "skip", continuous true, and DPI 300. The rename reflects the wider scope.

One edge case is ordering. The invalid "sepia" save happens after the good save and must not overwrite it. The second session proves that. The test also needs the trimmed DPI and the lowercased accent to survive the round trip together.